The relay setup onboarding step has three related problems. Access points picked on the access point page are not applied to the relay function being edited; the function's access points are instead wiped when the page returns with nothing. The "add to access point" option does not refresh when the view model changes. And when saving a relay function fails, the user sees the error but is still moved on to the next relay, so the unsaved relay is skipped. Chosen access points should stick, the option should stay current, and a failed save should keep the user on that relay.

In `RelaySetupPageViewModel_PropertyChanged` the check compares `e.PropertyName`, a string, with `this.EditRelayFunctionViewModel.RelayFunction`, which is an object. That `Equals` can never be true, so `ShowAddToAccessPoint` is never re-raised. Fixing it to compare against the relay function's property name would be narrow, and `ShowAddToAccessPoint` probably depends on more than one property. I will re-raise it for any property change except `ShowAddToAccessPoint` itself. That exclusion matters: this handler is probably hooked to this view model's own `PropertyChanged`, and raising on its own change would loop.

The navigation handling is inverted. When `ChosenAccessPointsForRelay` is missing, the code creates an empty list and assigns it to the loaded function's `AccessPoints`. When the key is present, it assigns nothing, so the user's choice is lost. I will keep the empty-list default for the missing case but leave the function alone there. I will only assign the returned list, wrapped in a new `ObservableCollection`, when the key is present. The null guard on `RelayFunction` stays. Code later in that method may still read `selectedAccessPoints`, so the variable must still end up set in both branches.

For saving, `UpdateFunctionAsync` catches every exception around `FunctionClient.UpdateFunctionAsync` and shows `DataAccessErrorTitle`/`DataAccessErrorMessage` itself. The caller then runs `ShowRelayFunction(++this.currentRelayFunctionIndex)` regardless. I will remove the local try/catch so the exception reaches the caller, which skips the increment. I still need to confirm the caller's surrounding catch really shows the error to the user. I also need to check every other caller of `UpdateFunctionAsync`, which may now see exceptions they never handled. A side effect worth keeping: `RelayEdited.Remove` now only runs after a successful save, so a failed relay stays marked as edited and will be retried.

Tests should cover several cases. Returning with the parameter set should replace the function's access points. Returning without it should leave them unchanged. Changing an unrelated property should raise `ShowAddToAccessPoint` exactly once, with no recursion. A failing client call should leave `currentRelayFunctionIndex` unchanged, show one error dialog, and keep the relay in `RelayEdited`.